UpVers misbehaves in three cases. A REMOVE against a target file that does not exist leaves behind a copy of the source, as though an update had run. A target with no GCMS versioncommand element crashes with a null reference instead of failing cleanly. A comment placed among the source products also crashes the merge. REMOVE against a missing target should succeed and create no file. A missing GCMS section should give a distinct nonzero exit code. Non-product nodes should be ignored, so scripts calling the tool can rely on its results.

When the target does not exist, the code copies the source to it and returns 0 without checking the action, so REMOVE creates a file that it should not. After parsing, it selects the GCMS versioncommand node in both documents and walks sourceRange.ChildNodes without checking either for null. A target without that element therefore fails once the target lookup result is first used. The existing test expects a TargetInvocationException wrapping NullReferenceException, which just records the crash. Inside the loop, sourceChild.Attributes is null for comment nodes, and GetNamedItem("name") can return null, so a comment or a nameless child also throws.

I plan to branch on DO_REMOVE before the copy, print a success line and return 0. For missing GCMS elements I will return distinct codes, 10 for the source and 11 for the target, each with a message naming the file. I prefer this to letting the exception bubble up, because callers need a code they can act on. For children without a name attribute I will skip them rather than fail, since comments are legitimate XML. In the tests, the existing copy case needs to use UPDATE. New tests should pin that REMOVE on a missing target leaves no file, that a comment in the source still lets Qual update to C.01, and that the missing-target-GCMS case returns 11.